Several screens choose an SD's heading text with the same inline rule: use NameHTML, or EoText when NameHTML is empty. These are the activity and trial worksheet adapters, a NET activity text helper and this DTT fragment header. The rule should live in one place so every screen shows the same label and future changes are made once.

In this fragment, the txtsdheader TextView gets Html.FromHtml of selection.SD.NameHTML when it is non-empty, and of EoText otherwise. The same ternary is repeated in ActivityAdaptor, the exemplar and NET activity adaptors, and the static Text helper. These copies can drift apart. I am moving the fallback into a DisplayText property on CARDPatientSD and calling it everywhere. That is simpler than a shared helper method in the Droid layer, because the model is what every caller already holds.

The property must keep the exact behaviour: null and empty NameHTML both fall back to EoText. Probably it should also return "" when EoText is null, since Html.FromHtml is passed the value directly. Callers that allow a null sd keep their own null check. The same cleanup also pulls duplicated Move logic into the base adaptor and drops unused fields. A unit test on DisplayText should cover the null, empty and populated NameHTML cases.